Test setup for starting a level where a resumed game lands is copied into several test classes. Each writes the level as level 2, records level 1 as the highest reached, saves prefs and starts the game. These copies could drift apart. One shared way to do this is wanted.

In PieceTests, Play writes the anchor plus the given pieces as level 2 via game.WriteLevel. It then sets CommonDefine.MaxLevelKey to 1 in PlayerPrefs, saves, and calls game.Start with the edit-mode flag. CreatureTests does the same four steps with the floor piece and its own hinges. The sequence only works as a unit. The prefs value has to point one below the written level, and it has to be saved before Start. Keeping that knowledge in each test class is fragile.

I'm moving the sequence onto TestGame as StartAtLevel2(pieces, hinges, isEditMode), which returns the GameHost from Start. The doc comment moves there with it. The Play helpers keep their own level content: PieceTests still prepends Anchor, trims the trailing comma and prefixes "91,90" to the hinges. PieceTests still issues "click 2" afterwards in edit mode. Behaviour should stay identical, so the existing piece and creature tests pinning their current outcomes are the check.